The IPC video encode settings page no longer builds. The other part of the class that used to hold its state is gone, so the page uses fields it never declares: the night-vision support flag, the maximum resolution, the main and sub stream encode types and parameters, and the encode options list. It also calls business and device-info helpers whose signatures have changed. I want the page to compile against the current helpers and keep its present behaviour: the LBR option, the bitrate mode mapping, the frame-rate limits per model and the encode read flow.

This view uses several members that are no longer declared anywhere in the class. The encode read uses _objVideoEncodeType, _objVideoEncodeSubType, _objVideoEncodeParam and _objVideoEncodeSubParam. The bitrate-mode setup writes into _objStreamEncodeParams._dicBitRateMode. The resolution and night-vision code also expects a maximum resolution of type ResolutionTypeInOrder and a flag saying whether enhanced night vision is supported. The sibling IVYVideoEncode view had the same gap, with a comment saying those members lived in another part of the partial class. That other part is gone. So I declare the members next to _nIsEnableNightVision, using the same comment style. The reference-type fields start at null, the flag starts at false, and the max resolution keeps its default. The support flag keeps its existing name, _bSupportEnchaneNightVison, misspelling included, so the code that reads it still resolves.

The business layer has moved from ref to out for values it only produces. HandleGetVideoEncodeType now fills the main and sub encode types through out. HandleGetVideoEncodeInfos does the same for the two encode params and _bDisplaySubStreamInfo. The same shift shows up in the Alexa switch, IVY light vision and IVY encode callers. I change the call sites in the read path to match. nResult, sNotification and _objDevParams stay ref.

One thing needs care here. Before the encode read, the code caches nLastResolution from _objVideoEncodeParam, indexed by the stream type that was just fetched. With out, both fields are always reassigned by the callee. The guard around that cache still runs between the two calls, so it reads whatever the type call returned and whatever param object was left by the previous read. That ordering stays as it is, because the 5MP auto-fix compares the resolution before and after the read.

IsModelBetween now takes a third boolean, and every call has to choose a value for it. The flag probably controls how the range bounds are treated. I need each call to keep the model set it matched before, so I check the helper before relying on that. The three 5000-6000 checks get false. One adds LBR as mode 2, and two map nIsVBR to the BitrateControler and SubBitrateControler indexes. The 7006-7009 frame-rate branch and the VGA 20 fps branch for 1001-1053 and 1111-1113 get true. I would rather pass the flag explicitly than add a default to the helper. A default would hide which calls depend on the bound behaviour.

In the resolution filtering, devBaseInfos._objInfoInDb.Model is stored into a string. That property is probably no longer a string, so I call ToString on it. The range checks use IsModel1000To2000 and similar helpers rather than sModelName. Even so, I still need to look at the later uses of sModelName to confirm the formatted value matches the old text, for example no padding or enum name.

Tests should pin down the model boundaries. The LBR entry should appear only for models the 5000-6000 check accepts. On those models nIsVBR should be used as the index directly, while elsewhere any non-zero value should map to 1. Model 7006 and model 7009 should each get 20 fps only for resolution key 9. Models at 1001, 1053, 1111 and 1113 should each get the VGA cap of 20. A read where the helper returns null for the encode type or params should leave nLastResolution at 0 and not throw.